The bill-entry code under SelneFen.Vch no longer builds against the shared client library. The price-tracking settings and the bill unit helper now live in the CarpaClient library, and the short `Utils.` references in this file do not point there. The same mismatch shows up elsewhere: permission checks, system config and report base classes are being pointed at their CarpaClient and CarpaServer homes. I want this file to compile against the shared library again. Price tracking for sale, buy, move and allot bills, and merging of scanned rows by unit, must behave exactly as they do today.

Right now this file, inside namespace SelneFen.Vch, reaches the price-tracking configuration and the unit helper through the short prefix `Utils.`. It reads `Utils.PriceTrackConfig.DBCKPriceTrack` before fetching a move-bill track price. It reads `SaleBtypeFlag` and `BuyBtypeFlag` to decide whether the btype becomes the denominated party and whether a filter is added. It reads `DBCKPriceTrack` and `DBRKPriceTrack` to require the in-stock or out-stock warehouse on MOVE and ALLOT bills. And it builds `new Utils.BillUnitHelper()` to get the "munit" field used when merging a scanned row into an existing one.

C# resolves that `Utils` by walking the enclosing namespaces, so it looks for SelneFen.Vch.Utils, then SelneFen.Utils, then a global Utils. These helpers now belong to CarpaClient.Utils. The neighbouring work repoints SelneFen.Common.LimitUtils, SelneFen.SysCon and SelneFenScheme references to their CarpaClient equivalents, which tells me the SelneFen copies are probably going away or being abandoned. Once that happens, `Utils.` either fails to resolve or binds to a stale copy. A using directive for CarpaClient will not fix this either, because using directives import types, not nested namespaces. The `Utils.` prefix would still not reach CarpaClient.Utils.

I'll write the full `CarpaClient.Utils.` prefix at each use. I considered adding `using CarpaClient.Utils;` and dropping the prefix to bare `PriceTrackConfig` and `BillUnitHelper`. That is shorter, but it risks clashes with a similarly named type imported from SelneFen.Common or elsewhere. It also makes it less obvious which copy a reader is looking at. Spelling out the qualified name matches how the sibling files handle `CarpaClient.Common.LimitUtils`, and it is unambiguous whatever usings the file carries. There are only a handful of call sites, so the verbosity is acceptable.

Nothing in the logic should move. The sale branch still copies btypeid and btypetrack into the denominated fields when SaleBtypeFlag is 1. It still sets addfilter and curBtypeFlag only when the flag is not -1 and the bill is a price-track bill. The buy branch still assigns curBtypeFlag up front before the same two checks. A null or DBNull price from GetStypeMoveBillPriceTrack still leaves the existing sale price alone. The row merge still skips the row being edited and stops at the first match. The one thing I need to confirm is that the CarpaClient.Utils members have the same names, types and meaning as the old ones. In particular, -1, 1 and other flag values must carry the same sense, and GetUnitField must take (Pack, data) and expose "munit" the same way.

Other files need the same treatment. Any remaining `Utils.`, `Common.` or `SelneFen.`-qualified references to relocated helpers must be repointed, and files that now lean on CarpaClient.Common need that using added. I'll search the rest of the SelneFen.Vch code, and other SelneFen namespaces, for unqualified `Utils.PriceTrackConfig` and `Utils.BillUnitHelper` before calling this done.

Testing starts with a clean build of the client project, since compilation is the main failure. Beyond that I'd pin down behaviour. With SaleBtypeFlag at 1, a sale bill should get its denominated fields from the btype. With BuyBtypeFlag at -1, no filter should be added. A MOVE bill with DBCKPriceTrack on should refuse to proceed without an in-stock warehouse, and an ALLOT bill with DBRKPriceTrack on should do the same without an out-stock warehouse. Scanning a barcode that matches an existing row with the same unit should increment only that first row.